This file still asks the object context to fetch the ledger distributions, the accounts and the superbills with the `GetObjectsRules.SynchronizeQualifier` option. The data-access layer probably no longer supports that option. These three fetches should use the rule set the library supports now. The rows they return, and the order they come back in, must not change.

Each of the three fetches calls `GetObjects` with `false` and `GetObjectsRules.SynchronizeQualifier`:
- the `AR_Ledger` distribution list built from `q.Qualifer`;
- the unqualified `Account` list;
- the `Superbill` list, which is later sorted by `ExternalID`.

The same clean-up is happening across the codebase. `ForceDatabase`, `Fresh`, `FetchCompleteObjects` and `TrackChanges` are all being replaced with `GetObjectsRules.Default`, and the `UseCache`/`WriteToCache` pair with `LoadedOnly | Default`. That suggests the finer-grained flags are being dropped. I could look for some other surviving flag to match what `SynchronizeQualifier` did, but the other call sites settle on `Default`. Staying with that keeps the callers consistent.

The risk is behavioural. `SynchronizeQualifier` probably made the fetch take account of objects already held in the context, not just database rows. I need to confirm that `Default` still does this. The distribution loop is the most likely place to depend on it.

The other arguments stay as they are:
- the fetch specs;
- the `false` argument;
- the `ExternalID` ascending sort;
- the per-superbill procedure relation order.

A test should check that each of the three methods returns the same rows as before, in the same order.